The using directives in the graph type handler implementation files and the related data handler and query composer files are out of date. Many point at namespaces the file no longer uses, and some namespaces the code now needs are pulled in only indirectly. The wanted result is for each file to import exactly what it uses, so it builds cleanly, warnings stay quiet, and real dependencies are plain to read. No behavior should change.

This handler file, in the ZaldeTec.GraphTypeHandlers.Implementation namespace, imports several namespaces that it probably no longer references. These include the DataSetFields exceptions, ZaldeTec.Services.DataSets, the SaveDashboardItemViewModels config types, the DataConfigValues models, the GraphItems models and the legend view property namespaces. It also seems to rely on types from ZaldeTec.Database.Entities and ZaldeTec.Services.ApplicationServices without importing them directly. The likely cause is that types moved between namespaces in a wider reorganization, which left dead imports behind and made some needed ones implicit. Other files in the data handler, query composer and transformation projects need the same cleanup, so I am treating this as one sweep across those files rather than a refactor of logic.

I am adjusting imports only and leaving the code bodies alone. Rewriting references as fully qualified names would make the code noisier for no gain. The risk is removing a using that supplies an extension method, such as Core.Infrastructure.Extensions or Infrastructure.Extensions, or that is needed only in a conditional block. Because of that I keep those extension namespaces and confirm every removal with a full build. An ambiguous-type error after adding Database.Entities would also need checking. There is no behavior for a test to pin down. The existing suites should pass unchanged, and a warning-free build is the check that matters.